In the phone page's call log, an accepted incoming call is drawn with the outgoing arrow, and dialled calls get the incoming arrow. The arrows should match the call direction, so a ring the user answered shows the incoming arrow next to the caller's number.

The log rendering picks the arrow from each entry's InOrOut. It gives " ↙ " (incoming) when InOrOut equals 1 and the outgoing arrow otherwise. SetLog stores the current Action value in that field, and 1 is the dialled case. So the condition is inverted: dialled calls come out as incoming and accepted rings as outgoing. I want to flip the check to InOrOut != 1 and fix the comment to say which case is which. I prefer this to changing what SetLog stores, because the existing test already pins the stored value to (int)PhoneView.eAction.Accepted, and the data itself is correct. Only the display is wrong.

Next to the existing ring-and-accept test, which checks the LogInfos entry, I'll also read the TextLogValue of the page's TelLogControl rows on the UI thread. The test finds the row ending in 5551234 and asserts it is " ↙ 5551234". A dialled call probably deserves a matching check for the outgoing arrow.